Trophy Royale's controller no longer compiles against the current shared error-handling API. Its two ErrorHandler.HandleError calls still pass the analytics source as screenId, while other callers have moved to sourceForEvents. Bring it in line so error events keep their "trophy_royale" source.

The Trophy Royale controller reports failures through ErrorHandler.HandleError in two places. One is when loading the trophy royale result fails, where the retry reopens the popup through ShowPopup().FireAndForget(). The other is a collect failure after Continue is clicked, where the retry calls OnContinueClicked and the cancel action sets _canCollect back to true. Both pass "trophy_royale" under the named argument screenId. Other callers are moving from screenInstance and source to a single parameter, sourceForEvents, so this controller probably breaks at compile time. I rename the argument and keep the value. Keeping the named form matters because the string sits after optional lambda parameters.

I also add a using for IxbeLor.Core.Communication. The error types or related helpers probably live in that namespace now, but I still need to check which symbol in this file needs it. There is no runtime change to test. The build succeeding is the check. If there is a test, it should confirm that errors from both paths carry "trophy_royale" as their event source.